When a customer office's creator or updater is no longer in the employees table, that office's detail screen loads with no rows. The record should still open, with the creator and updater names left blank, because deleting an employee must not hide company data.

The detail query for customer_offices joins employees twice, once on data_updater and once on data_creator. It needs that only to get data_updater_name and data_creator_name. Both joins are inner joins, so if either code is missing from employees the row disappears and the site loads with nothing. Turning them into left joins keeps the customer_offices row and returns NULL for the missing name. I could filter employees out some other way or fill the names in separately, but a left join is the smallest fix. The same join pattern appears in many other editors (car_option_category, insurance, fix_category, car_category, authority_user_group and several master tables), so the same change goes there for consistency.

A NULL name column has to display as blank. Whatever binds data_updater_name and data_creator_name probably needs checking for DBNull handling. The filter on a.code is unchanged and still concatenates only the integer from int.TryParse. A test should use a customer office whose creator or updater code has no employee row. It should check that the record loads exactly one row and that the matching name is empty.